When a file that has no date, such as one copied from CP/M, is written to an ODS-1 volume, its ident area gets the date 01-JAN-2001 and not the time of writing. Such files should carry the current date and time.

DateToText builds the ident-area text "DDMMMYYHHMMSS". It falls back to DateTime.Now only when the WDateTime is null, its Date is null, or the Date fails IsDateGood. A dateless file coming from CP/M probably has a Date object that is not null but has no date set. IsDateGood seems to pass it, so the day, month and year printed are defaults that come out as 01-JAN-2001. The fix is to also fall back when !date.Date.HasDate. I check it ahead of IsDateGood so a date-less value never reaches the validity test. I keep the fallback inside DateToText rather than patching the CP/M side. That covers any source that hands over an empty date. The time part still falls back to WTime.ZeroTime when Time is null, but on the Now path that probably does not come up.

A test should convert a CP/M image to an RX50 ODS1 image and check that the log holds no "2001".